When milling is switched off in the server settings, so that only drilling is done, the G-code generators should still end their programs with a proper end-of-program code. A program without that ending can leave the machine controller unsure the job has finished. This case needs regression coverage for every generator in the parameterized test.

The parameterized test `Gcode_programs_mill_each_detail_out_with_the_tool_of_their_table` builds one laid-out task per generator GUID and runs it. It then checks the milling lines in the written program and the label images. It only covers the default case, with `OnMilling` presumably on. The drilling-only path probably returns early or skips the section that writes the program end, so a regression there would go unnoticed. To cover it, I keep the task in a local variable and switch `ServerSettings.Default.OnMilling` off. Then I run the same task again and check the new output.

Edge cases come from the test's own parameters. I first clear every file under the programs folder, so that `Written(pattern)` reads the fresh output and not the file from the first run. The ending code differs by generator. The `*.nc` case with six labels expects `M02`, and all the others expect `M30`. I select the expected string from the row's own parameters instead of adding another parameter to every row. I should also check whether `OnMilling` needs restoring after the test, as the saw-page test restores the settings it changes.